When saving sphere data to the XML file fails, the save method logs a debug message but still reports success, so callers assume the data was written. Failed writes should be reported as failures. Separately, cleanup of the native sphere-calculations library should not leave a stale reference behind.

Right now the save routine builds the settings tree and calls _sphereDataFileStorage.SaveToXmlFile with ref errorMsg and ref ret. When ret is non-zero it logs "Failed to open file: " plus _sphereDataFileWithPath at debug level, then falls through and returns true. The comment even records this as intended. I change the failure branch to return false right after logging, and update the comment to match. I keep the log message and level as they are. Callers that ignored the result now get a real signal, so I still need to check how they react to false and make sure none of them misreads it.

In cleanup, the native object is freed through SphereCalculationsMgrLib_delete, but the sphereCalculationsMgrLib field keeps its old value. If cleanup runs twice, or later code reads that field, it probably touches freed memory. Setting the field to null right after the delete prevents that. I still need to confirm how the local lib is derived from that field.

Tests should cover three things: a save to a path that cannot be written returns false, a normal save returns true, and a second cleanup call does not delete the native object again.